When the won-prize panel shows a coins prize, the coin burst fires at the wrong moment. The delay is taken from whatever animator state is current right after Play, which may not be the show clip. The burst should wait for the show clip to finish, minus 0.1 s.

Right now Show calls animator.Play("WonPrizePanel_Show"). In the same frame it reads GetCurrentAnimatorStateInfo(0).length and passes that length, minus 0.1 s, into StartCoinsExplode as a delay. Play only takes effect on the animator's next update. So that read returns the length of the state that was playing before, perhaps idle or some earlier clip, and not the show clip. The coin burst then spawns too early or too late compared with the panel animation.

I'll drop the delay parameter from StartCoinsExplode. The coroutine will yield one frame so the animator can switch states, then read the length itself and wait that long minus 0.1 s. The other option is to hard-code the clip length or look it up from the controller's clip list. That would be brittle and would not match the same one-frame-yield fix I'm applying to the other controllers that read state length right after Play. Show is the only caller I know of, but the public signature changes, so I need to check for any other callers. A test should confirm that the instantiated coinsNotification appears at about the show clip's end minus 0.1 s, and that the callback still runs after it. The non-coins path still calls callback immediately.